When the app edits config.xml to turn off promos and tips, a file that already contains only one of DisablePromo or DisableTip under a DynContent entry never gets the missing one added. Promos or tips can therefore stay switched on. Each of the two settings should be set to 1 whether it already exists or not, so that both kinds of content are reliably disabled.

The loop goes over every //config/Lib/DynContent element. Any DisablePromo or DisableTip child it finds is set to "1", and a single shared `changed` flag is raised. Afterwards, both elements are appended to the first DynContent only when `changed` is still false. Because the flag cannot say which element was found, a file that holds DisablePromo but not DisableTip (or the reverse) skips the append step completely. The missing setting stays absent, and its default probably leaves that content on. The existing comment admits this.

I'll keep one flag per element, `changedPromo` and `changedTip`. I'll look up the first DynContent once, as `root`, before the append step, and add each element under its own condition. An element that already exists under any DynContent is still not duplicated, since that is what its flag records. If no DynContent exists, `root` is null. Appending already fails in that case when neither element exists, and the new code behaves the same there. Now, though, the lookup runs every time, and the append is still what would fail. Tests should cover a file with only DisablePromo, one with only DisableTip, one with both, and one with neither. Each should end with exactly one of each element set to 1, and nothing duplicated.